The SQLite data-access class is hard to read and maintain. The private helper that copies the native resources is misspelled as CopiaRecuros, and the update and table-creation code use cryptic or misspelled locals such as `aa`, `cpos`, `b`, `codition` and `crete`. CriarTabela also checks the same result twice in nested ifs. I want this cleaned up into clear Portuguese names and simpler control flow, consistent with the MySQL data class getting the same cleanup. Behaviour must not change at all: generated SQL, return values and the resource copying should stay exactly as they are.

This class handles SQLite access. Both constructors call a private helper, CopiaRecuros, which copies SQLite.Interop.dll from the x64 folder next to the executable. Two update methods build an `update <Type> set ...` statement by reflecting over properties and their Tipo attributes. They collect the non-key columns and build a ` where <PK> = ?` clause, then return -1 if that clause is shorter than 5 characters. CriarTabela assembles a CREATE TABLE IF NOT EXISTS script from the same attributes, and InsertTrigger makes sure an auto_increment table exists and records the table in it. All of this works. The problem is only readability: the names are misspellings ("Recuros", "codition", "crete", "escriptTable", "vAlue", "verityTable") or carry no meaning (`aa`, `cpos`, `b`, `v2`).

I am renaming in place rather than restructuring. The helper becomes CopiaRecursos, `codition` becomes `condicao`, `aa` becomes `atributos`, and in CriarTabela `cpos` becomes `colunas`. For `b` I use `autoIncrementoRegistrado`, because it holds the result of InsertTrigger. CopiaRecuros is private and its only call sites are the two constructors here, so renaming it affects nothing outside the class. The MySQL class has its own copy of the same helper and is getting the matching rename, along with its `aribuits` locals becoming `atributos`, so both backends read alike. The two update methods are near duplicates. Pulling them into one shared helper would be tempting, but that is a structural change with more risk, so for now I only rename them identically.

In CriarTabela the current flow stores ExecutExcript(Script) in `escriptTable`, tests it, then tests it again inside, runs the trigger script and returns `escriptTable`. Inside that branch the value can only be true. So I collapse it to a single `if (ExecutExcript(Script))` that runs the trigger and returns true, and otherwise returns false. That is the same behaviour with one level of nesting gone. The result of running the trigger script was ignored before and is still ignored; I am deliberately not changing that here. The branch taken when auto-increment was not registered stays as it is.

The `crete` local and the InsertTrigger locals (`verityTable`, `v2`, `vAlue`) are used once each, so I inline their literals. The risk is altering the SQL text, so I have to keep it character for character. "select count(*) from " plus "auto_increment" joins to exactly "select count(*) from auto_increment". The CREATE TABLE prefix keeps its opening bracket, and the interpolated insert into auto_increment keeps the same quoting around `tabela`.

One scoping detail: the new `colunas` list in CriarTabela shares a name with the `colunas` string in the update methods. They are locals of different methods, so there is no conflict. Inside CriarTabela nothing else is called `colunas`, and the join loop over the list just takes the new name.

A test should lock down that nothing observable moves. CriarTabela for a sample attributed type should produce the same script and return the same value whether InsertTrigger reports success or not. Update should still return -1 for a type without a PK attribute and still produce the same SET and WHERE text for a keyed type. Both constructors should still copy the interop DLL. InsertTrigger should still create the auto_increment table when it is missing and insert the table row.